From the guild pre-lobby, players can't get to the guild flag or the guild beast. The flag handler just pops the generic "system locked" error, and the beast has no entry point in the lobby at all. Both the flag and beast screens work and their server requests answer. What's wanted is for the lobby to offer a flag button and a beast button. Each should ask the server for its current data and open its window on top, so players can use these guild features from where they expect to find them.

In NewGuildPreLobbyComponent, the lobby buttons are wired through UIEventListener in the setup block: exit, explain, league fight, close and others. MSGGuildFlag already exists, but it only sends USER_ERROR_CODE with the "SystemLockCode1000003" text. Nothing in that wiring attaches it to a button, and there is no beast handler or beast button field at all. The windows themselves are ready. ArmyFlagProxy has a static SendReqLeagueFlagInfo, and GuildBeastProxy has SendReqLeagueBossMonster, so the gap is only the lobby side.

I'll add guildFlagBtn and guildBeastBtn as public GameObjects next to leagueFightBtn, so they get assigned in the prefab. I'll bind them beside MSGLeagueFight. I'll rewrite MSGGuildFlag and add MSGGuildBeast in the same style as the other openers:
- play SOUND_DIALOG_OPEN,
- fire the request,
- open ArmyFlagWnd or GuildBeastWnd on EUILayer.MaxLayer.

The flag request is static, so I call it directly. The beast one is an instance method, so I fetch the proxy from the Facade first. I send the request before opening the window, so the reply can fill the window while it draws. The beast window's Start probably sends its own request too, which would only mean one extra round trip. The two new fields must be assigned in the prefab, because UIEventListener.Get on a null object would fail during setup.

Tests should start from the opened GuildPreLobbyWnd, wait for kLobbyGuildData, and tap each new button. The flag test checks that AckLeagueFlagInfo arrives and ArmyFlagWnd opens with the guild's name and founding flag shape. The beast test checks AckLeagueBossMonster, and that closing the beast window asks for the lobby's main list again. That needs kLeagueMainlist to map to the real AckLeagueMainInfo id instead of a hard-coded constant.